Before login, the update and version checks have no server address to ask. The HTTP server address is only set by GameNetMgr after login, so the config and index-package checks at startup have nowhere to go. The address should be set per build, from a file bundled in StreamingAssets, so the checks can reach a server before login.

Today AssetBundlePlatformPathManager builds StreamingAssets paths with a platform prefix. On Android the prefix is empty; on other platforms it is "file://", which GetLocalStreamingAssetZipPath uses for WWW loading. m_HttpServerIP is filled in only by GameNetMgr after login. UpgradeUI runs CheckConfigZipVersion and CheckIndexPkgZipVersion before login, so it probably needs an address first. I will add a getter for url.txt in StreamingAssets. It uses the same prefix rule, so UpgradeUI can read the file with WWW on every platform, including inside the Android apk where File IO can't reach. UpgradeUI then trims the text into m_HttpServerIP. I prefer a bundled file over a constant, because a build can point at a different server without a code change.

The file must hold a URL that ends in '/'. The trim deals with stray newlines. If the file is missing, url.text is probably empty and the checks will fail, which still needs a look. The class summary should explain where the pre-login address comes from. A test should check that the path ends in url.txt and has the right prefix on each platform.